Two problems need fixing in the option window. First, if the underlying or hot symbol is set while TCore is not connected, the call stops early. Setting the same symbol again after the connection comes up is then ignored, so the expiry, chart notifications and other connected-only steps never happen for it. Second, the quarterly roll of a contract month turns December into an invalid month 15 instead of March of the next year. Both must give correct results after reconnecting and across year ends.

The setters for the underlying and hot symbols only act when `Common.target_symbol_underlying` or `Common.target_symbol_hot` differs from the incoming symbol. Both store the symbol before checking `tcoreIsConnected`, then return if disconnected. For the underlying, the CONNECTED handler subscribes whatever is stored, but the rest of the setter body is still skipped. For the hot symbol, the quote and greek subscriptions go out even while disconnected, but the expiry and chart notifications wait for a connection. Once the symbol is stored, a later call with the same symbol fails the equality check and does nothing, so that half-done state never finishes.

I'll record the symbol that returned early as pending, set to null when the call ran while connected. The condition then also passes when the incoming symbol equals the pending one. Clearing the equality check entirely would redo the subscriptions and notifications on every repeated call, which I don't want. For the hot setter, the pending value has to be set just before the connection check, after the pre-connection work. A retry will resend the hot quote and greek subscriptions, so I should probably confirm those are guarded against duplicates. The other window has the same setters and needs the same treatment.

The quarter roll `((m / 3) + 1) * 3` gives 15 for m = 12. I'll subtract 12 and increment the year when the result passes 12. Tests should check that 202412 rolls to 202503 and 202409 to 202412. They should also check that setting a symbol while disconnected and again after connecting runs the full path once, and that a further identical call is skipped.